Our business-object classes don't agree on how they mark a boolean flag as "not set". Different ones use CoBooleanType.Null, _NULL, None, UndefineInt, CoBooleanString or CoConstBoolean.miBlankKey. Several entity classes, such as the teacher material info, also can't be serialized. Every entity should start its flags at a single shared "unknown" value. Every entity should be serializable.

In the teacher material info class, the constructor sets m_IsDelete and m_IsFail to CoBooleanType.Null, and the field comment calls that the "not set" state. Sibling classes use other sentinels for the same idea: _NULL, None, UndefineInt, CoBooleanString and CoConstBoolean.miBlankKey. That makes it hard to write code that asks whether a flag was set, because each class needs its own check. I'll switch every constructor to CoBooleanType.Unknown and update the comments that name the old value, apart from the UndefineInt comment in the subject content info class, so the "not set" meaning stays the same under one name. TBrTeacherMaterialInfo also gets [Serializable] to match the other TBoDatum entities I'm touching.

Other code may still compare flags against Null or the other old values. Those places probably need a look, since unset flags will no longer match the old checks. A test should build a fresh TBrTeacherMaterialInfo and assert that both flags equal CoBooleanType.Unknown. It should also confirm that the object round-trips through binary serialization.